Each database-backed test fixture builds its own PostgreSQL connection string and recreates its scratch database by hand. Only DataServicesTests honours DALDEFEN_TEST_DB; the calendar-day, employee, navigation-tree and import tests always connect to 127.0.0.1 with fixed credentials. All of these tests should run against whatever server DALDEFEN_TEST_DB names and recreate their databases the same way.

In CalendarDayEditTests, OkStoresTheSelectedDaysWithTheChosenType concatenates a hard-coded "Host=127.0.0.1;Username=daldefen;..." prefix with a database name. It runs a combined "DROP DATABASE IF EXISTS daldefen_calday; CREATE DATABASE daldefen_calday" against postgres and then passes the built string to DataServices.Register. The employee, navigation-tree and import tests repeat the same idea, each with its own variation. DataServicesTests alone reads DALDEFEN_TEST_DB, and only it clears pools and drops WITH (FORCE). A CI machine that points at a different server therefore still sends most fixtures to localhost. A connection left open from an earlier run can also block a plain DROP.

I am moving this into one internal static helper in the test project, TestDatabase.Create(name). It reads DALDEFEN_TEST_DB as a server-level string, connects to postgres, clears pools, drops the database WITH (FORCE), recreates it and returns the connection string for the new database. Every fixture, this one included, then passes Create's result to Register. Its Npgsql using goes away.

One semantic shift needs checking: DALDEFEN_TEST_DB used to carry a Database= part. Create now overrides that, so any existing setting still works, because the name comes from each fixture. DataServicesTests pins this down: it must still find every migration script pending against a freshly created database.